The balancing code compares and returns bare numbers for item rarity and item type. Rarity is written as 0 to 3, and the price check tests item types 113 and 234. Readers have to remember what each number means, and nothing catches a typo or a value that has been moved. Other gameplay code already refers to item kinds by name. I want the balancing logic to read in terms of named rarities (common, uncommon, rare, legendary) and named item types, with exactly the same behaviour. That way the drop, bonus and price rules can be read and reviewed without a lookup table.

Today the balancing class mixes rarity and item-type numbers into its logic. The roll-to-rarity function returns 3, 2, 1 or 0 from cumulative thresholds built on LEGENDARY_CHANCE, RARE_CHANCE and UNCOMMON_CHANCE. GetRarityDamageBonus and the fixed-plus-random bonus helper switch on cases 1 to 3. AttachBoni and GetMainAttributeAmount check rarity == 3, 2, 1 in descending order. GetRarityPriceMultiplicator maps 1, 2 and 3 to 1.5, 2 and 3. CalculatePrice only scales the price when itemType is 113 or 234, and otherwise returns basePrice unchanged.

Nothing is functionally wrong with this. The problem is that the meaning lives in comments and in the reader's memory. The price rule is the worst case: it is impossible to tell from the condition that it targets equipable items and wands. Other code in the project already uses names such as Item.THROWABLE and Item.EXPLODE. The same cleanup is also happening in the item factory for keys and ammo rarity, in the pooling system for the consumable/potion check, and in the inventory's quick-slot count. So the natural fix is to use named constants on Item: COMMON, UNCOMMON, RARE, LEGENDARY, EQUIPABLE and WAND. I will probably need to check whether they already exist on Item and add them if they don't.

I could introduce a C# enum for rarity instead. But rarity is stored as an int field on Item, and it is passed as an int to methods like GetShurikenMinDamage. An enum would force casts or signature changes across serialised data and callers. Integer constants keep every signature and stored value as they are. Because they must be compile-time constants to serve as switch case labels, they need to be declared const, not static readonly.

The key requirement is that the constants carry exactly the old values. COMMON must be 0, UNCOMMON 1, RARE 2 and LEGENDARY 3. EQUIPABLE must be 113 and WAND 234. Any mismatch would silently change drop rates, damage bonuses, the number of bonuses attached, main-attribute amounts and prices. The ordering of the threshold checks and the fall-through to common stay as they are. So does the handling of unmatched rarities in each switch, which leaves a zero bonus or a multiplicator of 1. An unrecognised rarity therefore still yields no bonus and a 0 main-attribute amount.

Call sites outside this class that write rarity as a literal should switch to the same names for consistency, for example the ammo factories that set rarity to 0. So should item-type comparisons elsewhere. I should also search the project for leftover 111, 113, 122, 234, 236 and 237 literals that refer to item types.

A test should pin the mapping: each constant equals its former number. It should also check that the roll function returns LEGENDARY, RARE, UNCOMMON or COMMON at the same boundary rolls as before. CalculatePrice should still give the documented results: base 11 at level 1 uncommon gives 24, base 10 at level 2 rare gives 40. A non-equipable, non-wand item should return basePrice untouched. AttachBoni should still attach three, two, one or zero bonuses by rarity.